The player's "press CODE" command does not behave like a player. It sends ButtonPress straight to the scene's menu object, so tests can "press" buttons that are hidden, switched off or covered by something else. It should press only a button that is actually shown and enabled, through a real click. When no such button exists, it should report that clearly, so that scripted runs catch the problems a player would hit.

Right now "press" searches Engine.Objects for the first MenuMCP or GameMenuMCP and calls SendMessage("ButtonPress", code) on it. Whether any button with that code exists, is active, or has its collider enabled plays no part, so a test can pass where a player would be stuck. I want "press" to find an active object whose button carries that argument and whose collider is enabled, then click at its screen position, the same way "tap" clicks a named object, and wait two frames. If nothing matches, the command prints a message that names the code and stops instead of throwing on a null.

This depends on buttons carrying their codes. The scene builders must attach that code to each button sprite and level hexagon. "tap" has its own camera lookup, which I am moving into a shared helper that walks up the object's parents to the nearest camera, else the main camera. Both commands then use it. Some tests pressed codes that are not on screen at that point: the level-end 3.1.2 press, and the badge 4.1.3 press before its tab is open. Those tests need to send the message directly, or tap the tab first. Tests should show that a hidden or disabled button is not pressed.